The hero's gold balance is stored in a field called `Target`. That name says nothing about gold, so shop, save, HUD and purchase code that reads or spends it is easy to misread. The balance should be known everywhere by its meaning, as gold, with the same behaviour as today.

On `Hero`, gold lives in a public field named `Target`, initialised to 6000. There is already an internal `Gold` property that just forwards to `Target`, and a `Credits` getter that also reads `Target`. In this menu, the monster purchase refuses when `hero.Target` is below `Monster.Cost` and then subtracts the cost from `Target`. The comments here already talk about gold, so the name is the only thing out of step. I could keep the wrapper property and just point callers at it. I would rather rename the field itself to `Gold` and drop the forwarding property, so there is a single name. `Credits` then reads `Gold`.

Every other reader and writer also has to move to the new name: the save code, HUD labels, the cache key, interest, difficulty scaling, the blessing and skill-point purchases, the received-gold handler and the 5000-cost move. Everywhere, the logic stays identical. This monster purchase should still refuse a null hero. Rank stays `Monster.Cost / 2`. A test should check that buying at exactly the cost leaves 0 gold, and that a balance one below the cost is refused.